In the image-listing loop of the file viewer, the code that builds each item's label and picture box sits inside a bare pair of braces right after the memory stream is created. The block serves no purpose. It reads as if it were the body of a using statement, which is confusing next to the comment saying the stream is deliberately kept open, and it adds an extra level of indentation. I want this section flattened into plain statements, with exactly the same on-screen result: labels, pictures, click handling and info text.

Inside the loop that lays out images, the code creates a `MemoryStream` from the bytes and then opens an unnamed block. Inside it, the code builds `byteDataID` from `DTSWriter.GetByteDataID` while `item` still holds the zero-based position. It then loads the `Image` from the stream, creates a `Label` showing the one-based number through `++item`, moves `top` down by the font size plus 5, and creates a `PictureBox` tagged with the ID and wired to `Pic_MouseUp`. It then appends a line to `imageInfo` and finally adds the label and the picture box to `pnlFile`. The braces only limit the scope of `byteDataID`, `image`, `imageRawFormat`, `label` and `box`. They have no effect on lifetime or disposal.

The trouble is readability. A block directly after a stream is created looks like it belongs to a `using` statement. A reader might assume the stream is disposed at the closing brace, or be tempted to add `using` there. That would break the images, because `Image.FromStream` keeps reading from the stream for as long as the image is shown, as the existing comment says. Removing the braces puts the statements directly in the loop body and lets that comment stand without anything contradicting it.

I considered wrapping the stream in a `using` and copying the image into a new `Bitmap` so the stream could be released, but that changes behavior and memory use and goes beyond a cleanup. I also considered keeping the braces and adding a comment, but that keeps the misleading shape. Flattening is the smallest honest fix. The one thing I need to check is name clashes: once the block is gone, its locals live in the enclosing loop scope. I need to confirm that nothing else in that scope already declares `image`, `label`, `box`, `byteDataID` or `imageRawFormat`. C# would refuse to compile a clash, so the build itself will tell me.

The order of the statements must stay exactly as it is. `byteDataID` has to be computed before `++item` runs in the label initializer, so the tag keeps the zero-based index that `Pic_MouseUp` probably uses to look up `DataAddressList`. A test or manual check should confirm that the first picture's tag carries index zero while its label reads "Item=1". It should also confirm that clicking a picture still resolves the right entry, that the vertical stacking is unchanged, and that `txtImageInfo` receives the same text as before.